The chart-kind enumeration has been renamed across the project, so that kinds are now called things like Standard, Subchart, ExtModule and AllCharts. The call-chain list still compares against the old subchart spelling, FCKind.SubChart, and no longer builds. It needs to use the current name so that it compiles and keeps tracing subchart callers the way it does today.

CallChainList decides whether to walk up through callers by checking whether a chart's Kind is a subchart. It does this in two places. The constructor checks it for the starting chart. The loop that appends each callDef to _callChain checks it for the calling chart, and keeps recursing through LoadContextsRecursively while the caller is still a subchart. Otherwise it stops and reverses the chain so it reads from the top-level chart. Both checks use FCKind.SubChart. The rest of the project now spells this member FCKind.Subchart, for example in IsSubchart() and in the tree-building code. So the fix is just to change the spelling in both places. I keep the direct enum comparisons rather than switching to IsSubchart(), because that keeps the logic and the style the same as before.

Other files that use the older kind names still need a look, but this file needs nothing beyond the two comparisons. A test should check two cases. A chain that starts at a subchart and is called from another subchart should keep recursing until it reaches a standard chart, and it should come out ordered top-level first. A chain that starts at a standard chart should load no contexts.